The job tests each carry their own copies of the restart script and of the helpers that cut the host's output into one step's part, and the copies disagree. Some keep the mark and some drop it. Some fail clearly when the text is missing and others throw. They should share one definition with one behaviour, so that test results mean the same thing in every class.

Today CareTests and GrowthTests define After so that it keeps the mark, while RoomTests and ShopTests return the text after the mark and assert that it is present. StartTests' Between looks for `to` from the start of the rest, not past `from`. ARTests and MiscTests use the most careful version: ordinal search, a clear "no …" failure when `from` is missing, and the end of the output when `to` is null or not found. The Restart constant is also copied in more than one place. I'll move Restart, After and Between into Scripts and bring them in with `using static Scripts`. I'm taking the ARTests/MiscTests Between as the one definition and making After equal to Between with a null `to`, so After keeps the mark and fails loudly when the mark is missing.

Keeping the mark changes what After returns in ShopTests. Its StartsWith check must now begin with "> tap OnPushGoToPetShopButton". RoomTests' uses of After need a look too, though they are probably Contains checks that still hold. For StartTests, `to` is now searched from after `from`, which matters if `to` overlaps `from`; a missing `to` now gives the rest of the output instead of throwing. The tests should pin down that a missing `from` fails with "no …" instead of throwing an index exception.